Choosing a level whose selected difficulty has no play cost does nothing: the level never starts. Such levels should start straight away, for free, with no energy charged. Separately, an empty shop listing should not leave the list of shop items unset or stale.

When the player confirms a level, the method only does work inside its existing branch, which is probably the one that handles a play cost through the request flow with `_requestingInProgress`. If there is no cost, the method falls through and does nothing. I want to add an else branch that plays the top-bar UI sound, as the other paths do. It then starts the level directly with `CampaignGameMode.New(WindowMap.SelectedLevel.Level.Id, WindowMap.SelectedDifficulty).RequestLevelPlay()`. A test should set `CostToPlay` to null on both the definition and the session's difficulty rewards, play L-1, and check that the game is in `WindowInGame` and the Energy balance is unchanged.

In the shop fill, `_itemsInShop` is only rebuilt when `items` has entries. An empty result, for example when everything is out of stock, leaves it null or still holding controllers from an earlier fill. I want it rebuilt every time. The `items != null` guard added nothing, because the `foreach` that follows would throw on null anyway.